The filter editor can save a filter even when one of its input boxes fails validation. Today the only check when saving is that value-based filters have a non-empty value. So a box showing a red validation error, such as a badly formatted value, does not stop the save, and the invalid data reaches the policy. Each filter in the editor should report whether its inputs are currently valid, along with the latest error text. Saving should be refused with a validation error message while any filter is invalid.

Right now FilterBase sets up the FilterMode list, AddCommand and RemoveCommand, but it knows nothing about binding validation in its editor's text boxes. The dialog's save path only looks for a ValueBasedFilter with an empty FilterValue. WPF validation errors stay in the view, so a malformed entry that never reaches the bound property still lets the save go through. I also need to catch an AccessControlFilter using WithAccessGateway when its AccessGatewayFarm or AccessCondition is blank, since that is just as empty.

I'll give FilterBase an ICommand, ValidationErrorCommand, that the editor views bind to through the existing ValidationErrorToCommand behaviour, which forwards ValidationErrorEventArgs. A single boolean would be wrong when several boxes fail at once, because clearing one would mark the whole filter valid. So I keep a count: Added increments it, Removed decrements it, and IsValid is true only at zero. ValidationErrorMessage takes the ErrorContent of each new error. It resets to null only when the count returns to zero, so clearing one of two errors keeps a message showing. That message may then belong to the error that was just cleared, which is acceptable for a hint. IsValid and ValidationErrorMessage are probably declared elsewhere on the schema instance, and I still need to check where. The dialog then refuses the save while any instance is not IsValid, using a new FilterEditor.ValidationError resource.

The XAML for each editor has to wire the behaviour to this command with NotifyOnValidationError enabled. Tests should check the following. Two errors followed by one removal leaves IsValid false. Removing the last error restores IsValid and clears the message. Save is blocked while any instance is invalid.